The worker request keeps its own copy of the logic for sending file-backed responses, including a Windows-specific wrapping of raw file handles. Static files and ranges should be served through the host's standard path so every response body is produced the same way.

Right now there are two `SendResponseFromFile` overrides. One opens the file by name. The other wraps the raw `IntPtr` in a `SafeFileHandle` that it does not own. Both call `SendFromStream`, which treats a negative length as "the rest of the file", seeks to the offset, and copies in 8192-byte chunks into `body`. It stops early if a read returns nothing. This duplicates work that probably belongs to the base worker request, and the handle path depends on Windows file-handle semantics that may not hold under Mono.

I'd drop all three methods rather than patch the handle case. The base implementation probably reads the file and hands the bytes to `SendResponseFromMemory`, and that already writes into `body`, so output still ends up in the same buffer. I still need to check that the base methods are concrete and not abstract, otherwise the class stops compiling. A test should serve a static file, a ranged request with a nonzero offset, and a request with length -1, then compare the body bytes exactly.